Several generated Sybase AST and matcher sources carry explicit casts that do nothing. Examples are casting the batch sequence before Origin.Copy and emit.Unit, and casting type.Stat to ICompound. The casts add noise and hide the real types. They should go, and behaviour should stay exactly the same.

In the batch-building path, the expression batchesBuilder?.Build() ?? batches is cast to Sequence<Miberia.Transact.Script.Ast.TSqlsBatch> before it goes to Origin.Copy and to emit.Unit. The cast is probably redundant, since both operands of the coalesce likely already have that type. The same redundant style shows up elsewhere. There is the (ICompound) cast on type.Stat for MatchCompound and MultiMatchCompound, the (LanguageServices) cast on SysLanguageServices.Instance, and the typed nulls inside the ternaries of SysStatWithTermination. I am dropping the casts rather than writing new helpers, because the compiler can infer every one of these types.

The risk is that a cast is quietly choosing an overload or changing how a conditional's type is inferred. I still need to check that Build() and batches really are that Sequence type. I also need to check that no other Copy or Unit overload becomes ambiguous. A typed null paired with stat or NodeName should infer the same type without the cast. A test should show the output is unchanged, including that the null and empty handling in Unit and the ArgumentNullException path still behave the same.